The crate drop index setter in PlayerManager wraps at a hard-coded 240 instead of using the crate drop cycle length that Crate already defines, so the two can drift apart if the cycle changes. While touching this area, the class also carries some redundant noise: an over-qualified event type and needless casts in the save-loading loops. The wrap must stay tied to the real cycle length, and behaviour must not change otherwise.

Right now the CrateDropIndex setter stores value % 240 and then raises onCrateIndexChange. The 240 is a literal that duplicates the cycle length defined on Crate, and nothing ties them together. If someone changes the cycle on Crate, the stored index would wrap at the wrong point and drift out of step with the drop table. Using Crate.Drop_Cycle_Length in the modulo fixes that without touching the sign behaviour. C#'s % still keeps the sign, so negative inputs stay negative, as the comment above the setter says. That comment still quotes 240 as an example. It is only accurate while the constant equals 240, so it needs a look.

The other edits are tidy-ups that should not change behaviour. Inside PlayerManager, onNuclearCodeSet can be typed as PromoCodeEvent without the class prefix. In the two loading loops, the entries of crateMutations and nextCrateMutations are compared against the -1 end marker after an (int) cast. The elements are probably already ints, which would make the cast a no-op. I should confirm the element type of those save-blob lists first, because if they were an enum or another type the comparison would need the cast.

A test should set the index to a value just past the cycle length and check that it wraps to the remainder. It should also check that a negative input stays negative and that the event fires with the stored value. A save blob with a -1 sentinel should still stop mutation loading at the same slot as before.